Game events such as "game_paint_poly", "game_finded_poly" and "game_miss_poly" are sent and listened for using string literals repeated across many UI scripts. A single typo quietly breaks the event wiring. Each event name should be defined once, in one shared place.

In UIPolyButton, matching a piece broadcasts "game_paint_poly" once the match animation runs. A highlight change broadcasts "game_finded_poly" or "game_miss_poly", depending on uiBoard.isTargetPolyHighlight. UIBoard subscribes to those same names with its own copies of the literals. The Messenger pairs senders and listeners only by string equality. So a misspelled name on either side would compile fine, and the event would just never arrive.

I will put the names on UIControl as shared constants, next to the other shared values, and route both broadcasters and listeners through them. Making UIPolyButton an event owner would not work, because UIBoard also broadcasts and UIGame also listens, so that place is wrong. The string values must stay exactly the same so that any sender or listener I miss still matches. UIBoard, UIGame and the picture-update listeners all need the same switch. Afterwards I should search the project for leftover raw "game_" literals. A manual check should confirm that painting, finding and missing a polygon still reach their handlers.